Two problems affect goods tips in the item tooltip code. First, opening a character ("RenWu") goods tip fails if no goods tip has been opened earlier in the session, because the tip panel it reuses does not exist yet. It should work the first time as well. Second, the side-by-side comparison with the currently worn equipment is skipped for roles whose occupation has changed from their starting one. The comparison should be based on the role's original occupation, so players see comparisons for gear meant for their class line.

Right now `ShowRenWuGoodsTipWindow` sets `_GoodData` and then goes straight to assigning `goodTipsPart.DPCloseTipsPart`. It assumes `goodTipsPart` was already built by an earlier goods tip, and the comment at the call site says exactly that. On a fresh window nothing has created it, so the first call dereferences null. I'll create it lazily at the top of the method, the same way the other tip parts are presumably set up elsewhere. That means loading with `LoadTips<GGoodTips>(n_GGoodTipsPart)`, parenting it under `m_aTMPanel` with `U3DUtils.AddChild`, setting its depth from `m_nWindowDepth` through `SetDepth`, and starting it inactive so the later render code turns it on. Doing it inside the method is better than requiring every caller to pre-open a goods tip. I also need to update the call-site comment to say the part is now created on demand.

The equipment comparison checks `goodVo._ToOccupation == Global.Data.roleData.Occupation`. An item's `_ToOccupation` probably stores the base occupation ID. After a class change, the role's current occupation no longer matches it, so the worn item is never compared. `Global.CalcOriginalOccupationID` maps the current occupation back to the original one. Casting its result to int and comparing against that fixes the check. Items with `_ToOccupation` below 0 still always compare.

For testing, I'd open a RenWu goods tip as the very first tip and expect it to display without error. I'd also confirm that a second open reuses the same part rather than loading another. For the comparison, a role with an advanced occupation viewing gear for its base occupation should get the worn-item panel at the (165, -12) offset, while gear for another class line should not.